Three test classes (the campaign, battle and map-and-saves tests) each carry their own copy of the same setup. Each one reads the content pack, loads it lazily and builds a new campaign with the same seed, culture, age and life-stage choices. When the test character or the content loading changes, all three copies have to be edited by hand and can drift apart. The tests should share one setup.

Each test class defines its own private PackFiles, a Lazy<ContentDatabase> Pack, and a helper that fills NewCampaignOptions the way character creation does: the procedural world scenario, "start.warband", seed 7, "Tester", the "viking" culture, the first age, and the first choice of every life stage. BattleTests also sets DeveloperTools from a parameter, so its copy already differs from the others. MapAndSavesTests also uses Pack directly to load a save and rebuild a Campaign. I will keep CampaignTests as the single owner. I make PackFiles, Pack, Options and NewCampaign internal there, and I give Options a developerTools parameter that defaults to false. That way the battle tests get their variant without a second options builder.

Each Lazy caches one ContentDatabase per class today. Sharing Pack means all three classes read the same instance. That should be fine if tests treat the database as read-only, but I should check that nothing mutates it. CampaignTests is not in the "Host" collection while the other two are, so the shared Lazy may be touched from parallel tests. Lazy's default thread-safe mode covers that. In the other classes, BattleTests.NewCampaign becomes a one-line call with Options(developerTools). MapAndSavesTests forwards to CampaignTests.NewCampaign, and its save round-trip uses CampaignTests.Pack.Value. No new test is needed. The existing tests should pass unchanged, because the options they build are the same as before.